Printed reports and receipts come out with the words of a line run together: "Laporan Stok Keluar" reads as "LaporanStokKeluar", and item names like "CHARGER T7" lose their gap. This happens in the printed output and in the PDF. Each word is placed after the previous one, but the space that should separate them is missing. The printed text should keep a visible gap between words, as on screen. The printing tests should also check that this holds, not just accept run-together text.

Each print routine draws its lines one word at a time. It calls DrawString with the word plus a space at a running offset, then advances that offset by MeasureString of the same string. MeasureString with no StringFormat leaves trailing spaces out of its width. So the offset grows only by the word's own width, and the next word starts right where the previous one ends. The space is drawn but takes up no room, which is why the words touch. The test helper Cetak already gives in to this. It strips all whitespace from the pdftotext output, and its doc comment says the words of a line run together anyway. So no test would notice the missing gaps.

The smallest fix is at each place the offset advances. I'll call MeasureString with a StringFormat that has StringFormatFlags.MeasureTrailingSpaces, so the space counts toward the width. I'll pass 0 as the width so the layout isn't constrained. The other way the code suggests is to measure the word and a separate space and add them. That doubles the calls and can drift from what DrawString actually renders. Measuring the exact string that gets drawn keeps the two consistent. The same pattern is repeated in several printing classes. One of them, clsCetakBarang, also uses it for vertical text, where the measured width advances Y. That spot needs the same fix, and so does clsFakturBeli, which rounds its offset with CInt. The last word on a line now carries a measured trailing space too. That is harmless because the line ends there, but I still need to check that no right-aligned or width-checked layout depends on the old narrower measure.

For the test, I'll keep the whitespace-free comparison as the main check. pdftotext -layout pads columns with varying amounts of space, so exact spacing would make the test brittle. Inside Cetak I'll collapse every whitespace run to a single space and keep that text in a shared field, Dicetak. The stripped teks is then derived from it, so the marker polling works as before. I'll update the doc comment to say why whitespace is dropped: pdftotext's columns vary, not Mono merging words.

StockOutPreviewShowsEveryModeAndPrints should then pin down the behaviour itself. After its existing regex match on the stripped text, it should assert that Dicetak contains "Laporan Stok Keluar" and "CHARGER T7". These are words laid out one by one, and they only keep their spaces if the trailing-space measurement is applied.